On the user admin pages (Reports, Time & Expense, Sync, Details, Security, HR, Dashboards, Other Options), the saved "Or/And" filter choice is not restored when the page first loads. The dropdown should come back showing the user's chosen option, so that the remembered user-grid filter stays consistent when moving between pages.

On first load, each page reads `Session("gridUser_Filter_ddOrAnd")` and assigns it to `ddOrAnd.SelectedItem.Value`. That does not select anything. It overwrites the Value property of whichever item is already selected, usually the first one. So the dropdown keeps showing the default option, and that item's value is silently changed to the stored string. Two items can then end up with the same value. If nothing is selected, SelectedItem is Nothing and the assignment probably throws.

The fix is to assign `ddOrAnd.SelectedValue`, which selects the item whose value matches. That is what the txtStart and chkActive lines next to it already do for their controls. I'll make the same one-line fix on every user page that restores this filter. One edge case remains: if the stored value matches no item, SelectedValue throws. That needs a look, though the session value probably comes from this same dropdown. A test should set the session value to the non-default option, load the page, and check that the option is selected and the item values are unchanged.